Scanner pages call their view models through opaque or inconsistent method names like b, an, f, q, Test, Ciao and esegueScrittura. These say nothing about what happens on a scan or a shortcut. We want uniform, descriptive names across pages so the wiring is readable and maintainable.

In this page, OnBarcodeScanned and OnReceiverScan both hand the barcode to Vm.b on the thread pool with Task.Run. Neither waits for the task, so two quick scans can overlap and exceptions stay inside the detached task. OnSequenceDetected sends shortcut sequences to Vm.an through the dispatcher. The view model's doc comments say b handles a scanned barcode and rejects a duplicate, and an maps keys to fields and actions. The names don't reflect any of that, and the other scanner pages use their own naming, except that MenuPage also calls b.

I'll rename the two view model methods to BarCodeRilevato and GestisciSequenza, matching the names I'm using on the other pages. I'll update every caller at the same time and search the project for any other callers of b and an. This is a pure rename, so threading and the fire-and-forget behaviour stay as they are. A build is the main check. A test could assert that a scan still reaches BarCodeRilevato and that a sequence is still dispatched to GestisciSequenza.